The airport-creation helper in the AirportCEO test code fills in the CEO and airport form fields through a private helper named `Type`. That name shadows `System.Type` inside the test class. This makes the helper easy to misread, and any later use of `Type` for reflection in the same class would be ambiguous or confusing. Please give the text-entry helper a clear, descriptive name that says it types into a panel's input field. Its behaviour and all existing callers must keep working exactly as before.

The test code has a private static helper, `Type(Transform panel, string field, string text)`. It finds `field + "/InputField"` under the given panel and sets the `InputField` component's `text`. The launch sequence uses it four times. Two calls fill CEOFirstName and CEOLastName on `creation.createCEOPanel`, and two fill AirportName and AirportIATA on `creation.createAirportPanel`.

The trouble is only the name. Inside this class, `Type` now means the method, not `System.Type`. A reader sees `Type(...)` and has to stop and work out which one is meant. Anyone adding reflection or a `typeof`-adjacent helper here will probably hit confusing resolution. I could fully qualify `System.Type` wherever it's needed, but that moves the burden onto future code. Renaming the helper removes the clash at its source.

I'm choosing `TypeInto` because it keeps the verb the callers already read well and adds the target. Calls like `TypeInto(creation.createCEOPanel, "CEOFirstName", "Ada")` read naturally. The signature and body stay as they are; only the declaration and the four call sites change. The method is private, so nothing outside this class can depend on the old name, though a quick search for other `Type(` calls in the file is still worthwhile. No new test is needed. The existing flow that launches the airport, with "Ada"/"Lovelace", "Lovelace International" and "lvl", should still reach the SandboxWorld scene with `gameLaunched` set, which confirms the fields are still being filled.